Several IMAP envelope helpers have meaningless one-letter names such as A, a, B and b. This makes callers like CreateEnvelope hard to read and makes comments that refer to them cryptic. Give them descriptive names without changing any behaviour.

Right now Envelope.A(int) only stores the message number. EnvelopeFactory.A builds an Envelope from a fetch attribute hashtable: it sets the number and then parses UID and the other parts. The context accessors have the same problem. A, a, B, b, C and c on EnvelopeFetchContext just return parts, headersKey, headersNotKey, previewKey, headerFieldsNot and tolerateInvalid. So a call like EnvelopeFactory.A(..., context.A(), context.a(), context.B(), ...) gives no hint about which string argument is which. Swapping two of them would go unnoticed. I'm renaming them to SetMessageNumber, Create, Parts, HeadersKey and so on, rather than adding wrappers next to the old names, because these members are internal and a second name would only add noise.

The risk is missing a caller. The same overloaded A shows up on FetchedItem's data release and on the UID-plus result setters, so I rename those in the same pass, to ReleaseData and Set. The compiler will catch any stale call. The doc comments that mention context.A(), f(), EnvelopeFetchContext.A and base.A need updating by hand. Existing fetch and append tests should pass unchanged, since no behaviour changes.